Driver lists and the new-driver dialog find a driver's holiday calendar by using its ID as a position in the list of stored calendars. Calendar names therefore show correctly only while IDs run 0, 1, 2… in list order. The name should come from the calendar whose ID matches, so the seeded calendar "none" can take an ordinary ID like every other scheme.

Today HolidayCalenderName returns HolidayCalenders[_holidayCalenderID].Name, which treats the ID as an index. To keep that working, HolidaySchemeFlat.Save gives the first stored scheme AppConstants.DEFAULT_HOLIDAY_ID, which is 0, and calls Database.NextId only for later rows. That special case exists only to serve the index lookup. It breaks as soon as IDs have gaps or the list is ordered differently. I would rather fix the lookup than keep forcing IDs into place. HolidayCalenderName will pick the calendar whose ID equals _holidayCalenderID using First. Save then takes Database.NextId every time, and DEFAULT_HOLIDAY_ID becomes 1, on the assumption that NextId starts at 1 on an empty table. I still need to confirm that. The startup comment that calls the default scheme ID 0 and the Save doc comment need updating. First throws if no calendar matches, and I accept that, because HolidayCalenders must already be set.

The test should stop indexing a list of names by position. It should key the scheme dictionary from GetSchemeKeyPairs by ID and check that the driver's HolidaySchemeID maps to "Zürich" and DEFAULT_HOLIDAY_ID maps to "keiner".